When a branch creates a new product while product changes are set to go online (the AFECTAR_INTERNET_PRODUCTOS parameter), the product has to reach the central base together with its own branch row, holding that branch's id and the chosen location. Another branch that then downloads must receive the product exactly once, even if the download runs twice, and the product must show up in that branch's catalogue. A missing or doubled branch row leaves stock and location data wrong at other branches.

The repository's productoPorId reads a product joined with its row for the branch. It already returns the branch columns (idSucursal, reorden, existencia, idUbicacion, clasificacion, estatus, the second fechaModificacion and promedioVentaDiario), but the Producto it builds only gets the product's own fields. Anything that loads a product through this method to send it up, probably the migration step, has no productoSucursal to carry. That is the likely reason central never gets the branch row with the right sucursal and ubicacion. I fill productoSucursal from the row already in hand instead of adding a second query for productosucursal. The join is already made, and a second read could drift from it. One trap is that the branch row's fechaModificacion comes back under the name fechaModificacion1, because the product has a column of the same name. I put a comment there so no one "fixes" it back.

The download side also has to hold up. A branch that runs the download twice must not insert the branch row a second time. The movement it processed should end up marked as done (estatus 2), so the second run skips it. The use of productoSucursal on the receiving side still needs a look, to confirm it upserts rather than blindly inserts.

The test should cover the whole path. Branch 1 creates a product with location 3. After migrar, central has a productosucursal row that reads "1 3". Then I simulate branch 2 by clearing the local product, productosucursal and movimientosucursal tables and switching sucursalActual to 2. I run descargar twice and assert there is one branch row and one movement with estatus 2. Last, catalogo(false) should return exactly that product's id. That needs System.Linq in the test file.